The test that adds a crossing through the crossings dialog, edits it, and checks that it stays on the line is not reliable in the test environment. The main window is never shown there, so the list grid and the plan data behind it are not set up the way the app sets them up. The test should get the dialog into the state a real user sees, so that it checks actual crossing behaviour.

The test builds a three-support line and applies a default general configuration. It opens the crossings list from FControladorMDI and adds a crossing through the FEditarCruzamiento editor. It then selects the first row of DGVCruzamientos, opens its properties and accepts. Two things differ from real use. First, nothing recalculates the plan view, so the route length in plan is probably never computed, and a crossing's position may depend on it. I can fix that in the test by asking FPlanos for its plan and calling RecalcularVar on it. Second, the main window is not shown, so the DataGridView gets no binding context of its own and stays unbound. Setting CurrentCell on row 0 then finds nothing to select.

I prefer to fix this inside the test rather than show the form. Showing forms in tests is slow and drags in layout side effects. So I give the grid the list form's BindingContext before touching CurrentCell, and leave a comment saying why. The test should still confirm that the edited crossing ends up on the line. The new tests for the plan drawings probably share the same FPlanos setup, so the "Planos" collection is worth a look.